When the journal window clears the USB queue, other components that were waiting on their queued reads never learn the packets were dropped. The state page's reads stall and are never asked for again. The journal's progress bar also counts every queued packet, not only the journal's own commands. The queue clear should be announced so waiters can re-request, and progress should count only the journal's packets.

Right now UsbManager.ClearQueue just empties the list under its lock. Nothing else hears about it, so a consumer that tracks outstanding requests, like the settings block with its pendingRead and waitTable, keeps waiting for replies that will never come. CountQueue is a property that returns the total queue length. The journal's progress uses it, so packets that belong to other pages inflate the count. I'll raise an event after ClearQueue, outside the lock, so handlers can take their own locks without nesting them inside the queue lock. I'll also turn CountQueue into a method that takes a packet type and filters with LINQ under the lock.

Changing CountQueue from a property to a method breaks every caller. The journal routing will call it with Pribor, and the test that polled CountQueue == 0 needs another wait condition. The settings block should subscribe in Connect and clear its pending tables. The journal form's closing code should reload the state page. Tests should check that clearing the queue lets state reads be asked again, and that progress ignores non-Pribor packets.